The MIPS code generator handles comparisons under two sets of operator names at once. Every switch accepts EQ, NE, LT, LE, GT and GE, and also Equal, NotEqual, Less, Greater, LessOrEqual and GreaterOrEqual. That mix no longer fits the Operator model the back ends share: the TriCore back end is settling on the long names, and the RISC front end calls this back end with the short ones. I want the MIPS back end to switch on the short comparison names only, with no change to the code it produces for them.

The MIPS back end lists both comparison families in every place that cares about comparisons. Both families appear in the dispatch that reads the operand type class and in the mapping from operators to the real32/real64 helper names (real32_eq, real64_lt and so on). They also appear in the branch emission that picks BranchInstruction for EQ/NE, in the assert that these operators are not applied to real types, and in the register-register path, which calls FrontEnd.CodeStringCompare for strings. The register-constant path uses them to pick bDec and bInverse, and the LT/GT/GE/LE switches use them to set bInverse and bChange. The raw encoder writes opcode 4 for EQ and 5 for NE, and the long-jump sizing uses them for its conditional form. In each place the long name is only a second label on the same body as the short one.

That duplication is the problem. The TriCore back end is moving the other way and keeping Equal, NotEqual, Less, LessEqual, Greater and GreaterEqual. The MIPS file spells two of its long names LessOrEqual and GreaterOrEqual, not LessEqual and GreaterEqual, so the two back ends don't even agree on what the long family is called. I still need to check the Operator enum itself. Depending on how it is now defined, these mixed labels are either dead weight or labels the compiler rejects. The RISC front end drives this back end with the short names; the RX test calls CodeJump(Operator.LE, …), for example. So the short family is the one to keep here.

I could make the back end tolerate both families by translating the long names into short ones at the top of each entry point. That keeps a second vocabulary alive in a back end that never receives it, and it hides mismatches instead of showing them. Removing the long labels is simpler, and each switch then reads as exactly what the front end sends.

The edge cases are mostly about not losing a path by accident. Each short label has to keep its body. EQ and NE must still reach the BranchInstruction branch and the string comparison. LT, LE, GT and GE must keep their exact bInverse, bChange and bDec values, because those flags decide operand swapping and result inversion. The real-helper mapping must still return the same real32/real64 names. The long-jump sizing comment says the conditional form is 12 instructions, and that case list must keep all six short names. A long-form operator arriving here would now fall to each switch's default, and I should confirm that those defaults fail loudly and do not quietly emit nothing.

Outside this file, the TriCore back end gets the mirror-image cleanup, dropping its short labels and a handful of unused usings. I probably also need to look at any shared helper or adapter that converts between the families, so that nothing upstream still hands MIPS a long name.

A test in the style of the new RX and 186 tests should create the MIPS back end through the component manager and drive it through the RISC front end's calls. It should use CodeJump with LE against a constant, a register-to-register EQ and NE, and an LT/GT compare on DInt, then check the encoded words by hand: opcode 4 for beq and 5 for bne with the right rs and rt registers. It should also check a real-typed compare, so the helper mapping still resolves, for example, real64_ge for GE on an LReal.